The DBF-to-XML conversion crashes on any record whose prescription date (PRESCRIERE), issue date (ELIBERARE) or invoice date (DATAFACT) is empty in the source file. These dates are not always filled in, so such records should convert with the date simply absent instead of aborting the whole export.

Right now the loop reads PRESCRIERE, ELIBERARE and DATAFACT from dbfTable with direct casts to DateTime?. When a column is empty, the value that comes back is DBNull, not null. An explicit cast from a boxed DBNull to a nullable DateTime throws an InvalidCastException, and the existing comment already says so. One missing date therefore stops the conversion. The other fields nearby go through DbfConvertor helpers such as ParseString and ParseInt, which are probably built to cope with DBNull. Dates have no such helper here.

The smallest fix is to use `as DateTime?` for the three reads. A real DateTime unboxes as before. DBNull, or anything that is not a DateTime, becomes null, and that null already fits the nullable variables. I could add a ParseDate to DbfConvertor to match the other fields, but that means changing another file for three lines. The trade-off is that `as` also quietly turns a value of the wrong type into null instead of failing. I accept that for these date columns. I also update the comment so it no longer says DBNull throws.

Tests should feed a row with DBNull in each of the three columns and expect null and no exception. They should also check that a valid date comes through unchanged.